Several pull-test classes each carry their own private helper for turning a query's rows into a string to compare against: a first-column-only version joined by "|" here, a "," and ";" version in the HO-branch pull tests, a "/" and "," version in the ESM pull tests, plus whatever the WS pull tests call. They all do the same job with different separators and names. I want one shared helper with caller-chosen separators that every test class uses, so the duplicates go away. Existing assertions must keep passing with the same expected strings.

In this test class, the private `Lines` helper runs a query through the shared `Rows` and joins only the first column of each row with "|". `RateRows` and the item and fifo assertions in the rate-update test depend on it. Every query they pass already squeezes its row into one column with `concat`, so "first column only" has never mattered. The other pull-test classes do the same thing with their own helpers: `Text` joins fields with "," and rows with ";", and `Column` joins fields with "/" and rows with ",".

I'll use a single `Joined(db, sql, rowSeparator, fieldSeparator)` in the shared test base, next to `Rows` and `Scalar`. The WS tests call it with only two arguments and expect output like "1|HC|H1|11|12;2|…", so the defaults are ";" between rows and "|" between fields. Here I pass "|" as the row separator and leave the field separator at its default. That is safe because each query returns one concatenated column, so no field separator ever appears. I prefer this to keeping a thin local wrapper like `Lines`, because a wrapper just rebuilds the per-class naming I'm trying to remove. `Joined` joins every field, while `Lines` took only `r(0)`, so a future multi-column query here would change shape. That is acceptable and arguably more honest.

Null handling has to match. `DBNull` renders as an empty string both through `ToString` and through joining `ItemArray`, and the HO-branch expectation "2," relies on that. The unchanged expected strings in all four test classes are what pin the behaviour down, so they need no edits, only the calls. Other test files that may define similar helpers still need a look.